The race camera's view 3 slowly circles the car at a fixed distance and height instead of following it from behind. This orbiting view no longer fits. A player whose saved view setting is 3 should get the normal near chase view (the view-0 behaviour), like any other value outside the supported ranges. The supported views 0–2 and 10–12 should keep working exactly as they do now. The class summary should describe the views that actually exist.

Right now camfollow checks XML_DB.g_nSet_View every frame once g_b_RunAllow is set. For view 3 it increases a private angle, g_fOrbit, by 20 degrees per second of Time.deltaTime. It then rotates a point 10 units behind the flattened forward vector by that angle and raises it 4 units. Every other view takes nView % 10, falls back to 0 when the result is outside 0..2, and picks the front or the back side depending on whether nView is at least 10. It then offsets the camera by g_fDistance[n] along that side and by g_fHeight[n] upward.

The simplest fix is to remove the view-3 branch and keep only the general path. That path already clamps unknown indices to 0, so 3 % 10 = 3 falls out of range and becomes view 0 with no special case. I could instead map 3 to 0 explicitly, but that adds a branch for the same result. With the orbit gone, g_fOrbit has no use and should go as well. The Lerp toward v3Want and the LookAt at target.position plus one unit up stay as they are.

Edge cases: negative views give a negative modulo, which the existing n < 0 check already sends to 0. Views such as 13 become a front view at view-0 distance, because nView >= 10 still flips the side. Other places probably still offer or save 3 as a selectable view, and those need a look. A test should confirm that view 3 places the camera at the view-0 offset behind the car, and that views 0–2 and 10–12 keep their current positions.